Automation scripts have no way to ask a wrapped terminal model whether the terminal currently holds it locked. Tests that edit orders or documents need this before acting. Please expose the locked state on the model wrapper. A model that does not support locking should simply report not locked rather than fail.

The wrapper in Brarovo.Front.Automation.Plugin.Models keeps the terminal model in ModelUntyped and offers reads through Invoke, which runs on the UI thread after the plugin's fail-fast check. Nothing on it reports locking. The lock flag lives on the model itself, through ILockableModel from Brarovo.Front.Common.MVCFramework.ModelInterfaces, so this file needs that using. Only some models implement that interface, which is why I treat it as optional.

I add a read-only IsLocked property that goes through Invoke rather than reading directly, since the terminal model belongs to the UI thread. Inside, I cast ModelUntyped with "as" and compare the nullable result to true. A non-lockable model therefore gives false instead of an exception. A test should cover three cases: a lockable model that is locked, one that is unlocked, and a model that does not implement ILockableModel, which must read as false.